Entering the VR background scene more than once creates a fresh copy of the sky material every time, and these copies pile up in memory. If the sky resource is missing, startup throws an error. The sky should be created once and reused, and a missing resource should be tolerated.

Right now, every time Start runs on BackgroundVR, it loads "VR/VR_Sky" through Resources.Load, passes it to Instantiate, and assigns the result to RenderSettings.skybox. Each scene entry therefore leaves behind another material instance. Nothing destroys the old ones, so probably they leak until unused assets are unloaded. If Resources.Load returns null, Instantiate throws, and the SetExternalCamera call and the rotation coroutine after it never run.

I want one static field, skyInstance, that holds a single copy shared across all BackgroundVR instances. The material is created only while that field is null and the load succeeded. The skybox is assigned only when a copy exists. Otherwise the current skybox stays in place. I'm keeping the Instantiate call instead of assigning the loaded asset directly, because edits to the copy at runtime probably shouldn't touch the shared asset. One edge case: if something else destroys the material, Unity's null check will report the field as null and a new copy gets made. A test should check that repeated Start calls produce the same skybox object, and that a missing resource doesn't throw.